EnemyManager has leftover noise that makes it harder to read. It declares an empty explicit constructor on a MonoBehaviour. It also stores each spawned enemy in a local variable that is never used. Both should go, and spawning behaviour must stay exactly the same.

EnemyManager is a MonoBehaviour with a public parameterless constructor whose body is empty. Unity creates components itself, and initialization already lives in Start, so the constructor adds nothing. It only invites someone to put setup logic there, which would run at an unexpected time for a MonoBehaviour. Removing it leaves the implicit default constructor, so nothing changes for Unity or for any code that adds the component. Another file could still call new EnemyManager() directly, though that would be unusual for a component. That probably needs a quick search.

In the spawn method, the result of Instantiate is cast with "as GameObject" into a local v that is never read. That adds clutter, though the compiler does not warn about it. Calling Instantiate with the same prefab, position offset of (6,5,0) and Quaternion.identity, and discarding the result, spawns the same object. The chosen SpawnObject and the random delay logic stay untouched. A play-mode check should confirm enemies still appear at transform.position plus that offset.